When IsGUIUser or IsWebUser changes on this data object, any UI bound to those properties does not refresh, because the change notification goes out under a different name. The notification should carry each property's actual name so that bindings update.

The IsGUIUser setter returns early if the value is unchanged. Otherwise it stores _IsGUIUser and calls NotifyPropertyChanged("GUIUser"). The IsWebUser setter does the same thing and raises "WebUser". The comments on these setters already say it: a binding that listens for "IsGUIUser" or "IsWebUser" never hears about the change. The two flags stay stale in the UI until something refreshes the whole object.

The fix is to pass the real property names, "IsGUIUser" and "IsWebUser". I also need to update the comments so they stop describing the bug. Something might depend on the old "GUIUser" or "WebUser" names, so I still need to search for them. I'm not aware of any such listener. A test should set each flag to a new value and check that PropertyChanged fires exactly once with the matching property name. It should also set the same value again and check that no event fires.